Uploading a general ledger CSV has two problems. First, if a user downloads the CSV import template, fills in a row and uploads it, the file is probably not read the way a hand-written CSV with the same header is, so the row's own validation messages never appear. Second, when a row has fewer columns than the header, the missing cells seem to take the values of the row before, so one line's data leaks into the next. Both should work: the template should upload like any other CSV, and a short row should have empty values for its missing columns.

The tests here stage a CSV file and compare the validation messages per code that Errors() returns against an expected dictionary. A hand-built CSV with the Header row already reaches row validation, for example the "Code does not exist." message. What still needs checking is what ImportManager<ImpGeneralLedger>.ImportTemplate writes for ImportFormat.CSV and how the staging reader reads it back. My guess is that the template starts with something the reader does not strip, such as a byte order mark or a different line ending, so the first header cell does not match and the row is rejected before row validation. I want the reader to accept exactly what the template writer produces, rather than changing the template to suit the reader. A template that already opens cleanly in spreadsheet programs should keep doing so.

The short-row problem looks like a parser that reuses one buffer of cell values across lines and only overwrites the cells it finds. A row such as "4100,Travel,{company}" then keeps the flags and the "Remove" action of the row above. The fix is to start every row from empty cells so the missing trailing columns are blank. I should not reject short rows outright, because spreadsheet tools often drop trailing empty cells when they save a CSV.

The tests should pin down two things. In the first, I build the template, add a row whose action is "Remove", and expect only "Action must be Add or Update." for 4000. That message proves the row was parsed and validated. In the second, I stage a full row with "Remove" and then a short row for 4100, and expect the error only on 4000. That shows 4100 took nothing from the row before it.